Asking for spacer tags by a base type or interface returns nothing today. GetIntraLineSpacerTags and the intra-text spacer lookup only return tags whose runtime type is exactly TTag, so subclasses and implementers are silently dropped. Callers should get every tag assignable to the requested type, which is how generic tag queries are normally expected to behave.

GetIntraLineSpacerTags<TTag> walks intraLineSpacerTags and yields a tag only when taggedRange.Tag.GetType() == typeof(TTag). A comment there says outright that subclasses are not returned. The intra-text spacer method does the same for each textSpacer.Key that casts to TagSnapshotRange<IIntraTextSpacerTag>, limited to spacers whose CharacterIndex falls in [start, end). Because of this, asking for an interface such as IIntraLineSpacerTag, or for a base class, matches nothing, since no runtime type ever equals an interface type. That is the reason generic callers come back empty.

I'll replace the exact-type comparison with an `is TTag` test in both places and delete the stale comment. The existing (TTag) cast then always succeeds. Writing a separate path for interfaces would only add complexity with no benefit. In the intra-text case, `is` also fails on null, so the explicit null check on spacerTag.Tag becomes redundant, but keeping it does no harm. This widens what is returned, so any caller that depended on exact matching to tell sibling subclasses apart needs a check. Tests should confirm that exact-type matches still come back, that subclasses and interface queries are now included, that unrelated tag types stay excluded, and that the [start, end) index filter is unchanged.